After importing a model or audio file in the mine resource view, the list shows the new items, but typing in the search box still filters the old data. Imported items like "cube2" then cannot be found by search. Search should cover everything the list shows after an import.

In OnAddModel and OnAddAudio, the import callback gives the tile view the manager's full imported list: importedModelList for models, importedAudioData for audio. That resets any filter the view had. The search filtering probably works from m_curShowData, though, and that field is never updated here, so it still holds whatever it held before the import. The fix is to point m_curShowData at the same list in both callbacks, so the view and the search start again from the same full data. I'm not adding a separate refresh path because the callbacks already have the right list. The doc comment needs updating to say the search is reset too.

Search also needs to match the names the items display. An imported item has an empty ShowNameKey, so its localized name comes back blank. That gets fixed elsewhere by falling back to Name. A test should import "cube2", type "cube" and see it listed, then type "xyz" and see no cube items.